The location queue is supposed to alternate Basic and Hard locations, but every location it queues is picked as Basic. Hard locations therefore never come up in rotation unless no Basic ones are left. The queue should alternate Basic, Hard, Basic and so on, starting with Basic, so that players actually meet Hard locations.

In UpdateQueueLocation I build a local LinkedList named sortedPool and pass it to GetNecessaryLocation each time a location is queued. GetNecessaryLocation decides the wanted type from the last entry of that list: Hard if the last entry was Basic, Basic otherwise, and Basic when the list is empty. Nothing ever adds to sortedPool, though; every chosen location goes into _locationRotation. So the list is always empty and the wanted type is always Basic, which is what the existing comment admits.

The fix I prefer is to pass _locationRotation itself, because it already holds exactly the sequence I want to alternate on. That lets me drop sortedPool entirely. Keeping sortedPool and adding to it as well would just duplicate state. One effect: if _locationRotation already has entries when this runs, the alternation carries on from its current tail rather than restarting at Basic. That seems right, but I should check where the rotation gets cleared. The locked-locations branch goes through the same logic. I also need to update the comment.

I should probably also check how GetNecessaryLocation behaves when no location of the wanted type exists in the given list. A test should fill the queue and assert that types alternate starting with Basic, and that extending a queue which ends on Basic queues Hard next.